The snake game tracks whether its two popup windows have already opened using fields called `c` and `u`. The names tell a reader nothing, so you have to trace their uses to find out that one keeps the edge-plus-five-foods window (Form1) from opening twice and the other does the same for the score-120 victory window (Form2). Rename the fields so each one says what it guards. Game behaviour must not change.

Right now the game class has two int fields, `c` and `u`, both starting at 0. In the update logic, `c` is checked when the snake head sits on a board edge (x of 0 or 960, y of 0 or 896) with `count` exactly 5. If it is still 0, Form1 is shown and `c` is incremented. `u` does the same job for Form2 when `score` equals 120. Neither name gives any hint of this. The comments only help partly. The existing English comments name `c` and `u` outright, and the Chinese comments call them counters.

I'm renaming them to `form1Shown` and `form2Shown`, which ties each flag to the window it suppresses. Switching them to bool would fit the meaning better, but that changes the type and the `== 0` and `++` logic. I'm limiting this to a rename so behaviour stays exactly the same. The comparisons against 0 and the increments stay as they are. The English comments that name the old fields need updating in the same edit so they don't point at identifiers that no longer exist. I'm leaving the Chinese comments alone.

I still need to search the rest of the project for any other reads or writes of `c` or `u`, for example a reset on restart. Both are private fields, and `c` is a common local name, so I have to be careful to rename only the field uses and not any unrelated locals. A test, or a manual check, should confirm each form still opens exactly once under its trigger condition and never again on later frames.